The climate-control system technical-characteristics user control does not compile. Its code uses a set of style controllers, a style manager and a dirty-state flag that the class never declares. It also imports the Gas user-controls namespace, which it probably no longer needs. The control should build cleanly with its label, note, mandatory-field and read-only styling available, as part of the wider effort to get the Praticus user controls compiling again.

CtrlCaratteristicheTecnicheImpiantoClimatizzazione derives from CtrlBasePraticus. Its body probably refers to styleLabelLink, styleLabelBold1, styleLabelBoldGray3, styleLabelDescrizione, styleLabelGovBlue, styleLabelNota, styleLabelObbligatoria, styleLabelObbligatoriaBold1, styleLabelRed, styleReadOnly and IsDirty, but none of them is declared, so the build fails. I can't assume a designer partial or the base class supplies them. Several sibling controls have the same gap: CtrlApparecchiaturaVendite, CtrlFGas, CtrlImpresa and others. I am fixing those the same way, with private fields initialised inline: one Praticus.UserControls.StyleControllerManager plus a set of DevExpress StyleController instances. Keeping this control consistent with them means declaring the fields at the top of the class and creating them at declaration. That way they are never null, even if nothing in InitializeComponent assigns them. IsDirty becomes a plain private bool, which defaults to false.

I also drop the using for Praticus.UserControls.Gas. The class sits in Praticus.UserControls.Termoidraulico and already imports that namespace. The Gas import probably either doesn't resolve or adds nothing, but I still need to check that no type in the file depends on it. One edge case: if CtrlBasePraticus already exposes a member called IsDirty, the new field would hide it, and I should look at that before settling on the name. The main test is that the project compiles and that the control loads in a form without a null-reference exception when its styles are applied.